When the web application is deployed at the root of a site rather than in a virtual directory, the attachments frame on the correspondence email page points to a URL starting with two slashes. Browsers read that as a protocol-relative address and treat "Common" as a host name, so the attachments panel fails to load, in both editable and read-only modes. The attachments frame should resolve to the correct page no matter whether the application sits at the site root or under a sub-path.

The page sets the src of ifraAttachments in two places. One is where a new email is initialised with a fresh Guid in txtEmailGuid. The other is the enable/disable routine, which picks between a read-only URL and an editable one. Each builds the URL by concatenating Request.ApplicationPath with "/Common/Pages/Attachments.aspx?..." and the query parameters. ApplicationPath is "/App" under a virtual directory but just "/" at the site root. In the root case the concatenation yields "//Common/Pages/...", which the browser reads as a network-path reference to a host named Common.

The smallest fix is to strip any trailing slash from ApplicationPath before appending the path. Then "/" becomes the empty string and the result is "/Common/Pages/...", while "/App" stays unchanged. I could switch to ResolveUrl("~/Common/Pages/Attachments.aspx") or VirtualPathUtility instead, but that changes how every call site builds its URL. TrimEnd('/') keeps the existing concatenation pattern and the query string exactly as they are, and it is safe for both deployment shapes.

All three assignments need the same treatment: the initialisation one, and both branches of the `if (!enabled)` block, so read-only and editable modes agree. Other pages in the project probably build URLs from ApplicationPath the same way and are worth a search, but that is outside this file. A test should check the generated src for an application path of "/" and of "/App". It should confirm a single leading slash, and that the AttachmentType, Guid and optional ReadOnly=True parameters are unchanged.